When the assistant window is closed and opened again, the mini button stays stuck and never docks to the new window. It should find the new window and sit at the same offset as before. Three other faults come with it. Restarting the backend can show an exit reason that belongs to an earlier run, or none. Leaving mini mode can restore a stale size or position. The custom icon.png can fail after it loads. Each of these makes the tool look broken in normal use, so each one needs to behave correctly.

The follow timer caches the assistant's handle in ppHwnd. It only searches for the window when that field is zero. When the assistant closes, GetWindowRect fails on the dead handle and the tick returns early. The field is never cleared, so every later tick fails the same way, and a reopened assistant is never found. The fix is to set ppHwnd back to zero on that failure, so the next tick calls FindPpWindow again. I could check IsWindow before each GetWindowRect instead. But the failed GetWindowRect already tells me the handle is gone, so resetting there costs nothing extra.

The backend process has a similar stale-reference problem. The Exited handler reads proc.ExitCode through the field, and it queues ShowExitReason on the UI thread. If a new process starts before the old one's Exited fires, proc already points at the new run. The code then reads the wrong exit code or throws, and it may report a reason for a run that is still going. I will read ExitCode from the sender, which is the process that actually exited. Inside the queued action, I only call ShowExitReason when the sender is still the current proc. That check runs on the UI thread, where proc is reassigned, so the comparison is consistent. I will also dispose the previous Process before creating a new one, so its handle is released. I expect this to run only after the previous process has exited, but the restart paths still need a look to confirm.

Entering mini mode currently relies on normalSize and normalLocation being set somewhere earlier, so they can be stale. By the time this path runs the window is already minimized. Its Location is then the minimized position, not the real one. So I will take the location from RestoreBounds.Location and the size from ClientSize, right after the re-entry guard. The existing fallbacks still run afterwards. They replace a size under 200 in either dimension with 436 by 324, and they handle an off-screen location. So if either value comes back odd, ExitMini still has something sane to restore.

The icon loader builds a Bitmap straight from a FileStream inside a using block. GDI+ keeps reading from the source stream for the bitmap's whole lifetime. Once the stream is closed, painting the image can fail later. Copying it into a fresh Bitmap while the stream is still open removes that dependency. Disposing the temporary bitmap also avoids leaking it. This keeps the file unlocked, which the short-lived stream was presumably meant to do.

I will also add SetLastError to the UpdateLayeredWindow import. Then a failed layered update can be diagnosed through Marshal.GetLastWin32Error. Whether any caller reads it yet still needs checking.

The test should extend the existing docking case. After the gap is verified, close the assistant and open a new one on a different port. Move the new window and assert that the mini button reaches the same docked offset within the timeout. That proves the handle was dropped and found again. In the finally block, the test should call ExitMini before quitting. Otherwise the follow timer keeps hunting for an assistant window and could disturb later tests.